An information packet whose SDP text is longer than about 1176 bytes cannot be built, because the text runs past the end of the 1400-byte buffer. Separately, parsing a packet does not read back the packet type that was written. Long SDPs should build, and a built packet should parse back with its type and model name intact.

When `Sdp` is not empty, the builder copies the ASCII text into `Ds.ByteArray` at offset 224. It then writes the length at 208 and only afterwards calls `Ds.SetLength(224 + Sdp.Length)` to trim the padding. The copy therefore goes into the original 1400-byte array, so any SDP longer than 1176 bytes overruns it. Calling `SetLength` before the copy sizes the array to header plus SDP. That both fixes the overrun and still leaves no trailing padding. It is simpler than capping the SDP or choosing a bigger fixed buffer, and the existing code already relies on `SetLength`. I still need to check that `SetLength` can grow the array and that it keeps the header bytes already written.

The parser reads `PacketType` with `GetWordBE(12)`. The field at offset 12 is probably a big-endian dword, so reading two bytes gives the high half, not the type. I'll read it with `GetDwordBE`, as the neighbouring `SequenceNumber` at 8 is read.

A test should build a v100 packet with an SDP of more than 1300 bytes. It should check that the built length is exactly 224 plus the SDP length, and that parsing returns `DeviceAnnounce` and the model name taken from the SDP.